Signing through `Sign` has several problems. With the "Middle Pages" option, the first and last pages get signed and the middle pages are skipped, which is the opposite of what the option says. The DSC working folder path can come out unrooted on machines where the system directory is reported oddly. The class still routes its date-file handling and page signing through helpers that do not match the rest of the library, where signing goes through `WSign(...).SignThis(...)`. Signing should hit exactly the pages the option names and work end to end with the current signer.

In the page loop of `SignPDF`, `chksign` being true means the page is skipped. For the "Middle Pages" case the condition is `j != 0 && j + 1 != pagesCount`, so every page that is neither first nor last is skipped, and only the first and last pages reach the signer. The fix is to invert the test so that `j == 0 || j + 1 == pagesCount` marks the page to skip. On a three-page document, only page 2 should carry a signature. Before changing anything I compare this branch with the "First Page", "Last Page", "Even Pages" and "Odd Pages" branches, so that all of them follow the same skip convention.

The `path` field is built with `Path.GetPathRoot(Environment.SystemDirectory)`. Where `SystemDirectory` comes back empty, probably on a non-Windows runtime, that call has nothing to root and the folder ends up relative, or the call fails outright. Appending `Path.DirectorySeparatorChar` before taking the root guarantees the root is at least the separator itself. On Windows it changes nothing, because `C:\Windows\system32\` still roots to `C:\`. The `Temp\brasatia\DSC\` suffix stays the same.

Both the single-call branch ("Anywhere" and "Page Wise Loc") and the per-page branch construct `PdfSigner` and call `SignS`. The signer the library now exposes is `WSign` with `SignThis`, and the same arguments go through in the same order: input file, sign text, working folder, output file, then serial, PIN, mode, page, reason and location. Swapping the type and method name at both call sites is enough. The `EEBRegIn_MM_02` using is probably needed for `RegIn` to resolve, which I still need to confirm when it builds.

The odt.txt handling calls `Encryption.Encrypt` and `Encryption.Decrypt`, even though `Sign` already has its own private `Decrypt`. Having the writes and reads go through two different helper sets is fragile. I'd rather keep one matched pair inside the class, so I'm adding a private static `Encrypt` alongside `Decrypt` and pointing every read and write of odt.txt and of the server company date at the local pair. The alternative, pulling `Decrypt` out into the shared helper, spreads the change further than this fix needs. The new `Encrypt` has to produce exactly what `Decrypt` reads back. It writes random salt and IV bytes, then the ciphertext, all as Base64, using the same derivation iteration count, key size, block size, mode and padding. I still need to check that the salt length, IV length and iteration count in `Decrypt`'s body match before relying on the round trip.

There are edge cases. With "Middle Pages", a one- or two-page document now skips every page, so nothing gets signed. I need to look at what `resp` and the output file end up as in that case, because the loop may never assign them. The `ExcludePageNo` handling runs before the switch, and I'm not changing it.

Tests should show the following. On a three-page document, "Middle Pages" signs only page 2, and the other modes keep their expected pages. `GetPath` returns a rooted path ending in `Temp\brasatia\DSC\`. An unlicensed `Sign` still answers "License Expired" without writing output. A `WSign` signature is placed on the last page and verifies with the reason and location that were passed in. These tests share the DSC folder, so they should run serially.